The truck keeps old drive torque when the gear changes. After going forward and then into reverse, the front wheels still push, and after coming back from reverse the back wheels still do. Forward should drive only the front wheels and reverse only the back ones.

The steering wheel, brake and gas also fail to let go when the finger holding them lifts somewhere else on the screen. They are also at risk of being let go by a different finger. A control should end exactly when the finger that pressed it lifts, wherever that is.

When the lever is forward, CamionManejo sets motorTorque on FrontLeftWheel and FrontRightWheel, and in reverse it sets it on the back pair. Neither branch zeroes the other pair, so the last torque an axle got stays on it. The existing reverse test goes straight into reverse, so it never sees this. I clear the idle pair in each branch rather than only at the moment of shifting, because that stays right however the lever got there. The test should press gas forward first, then shift and press gas, and check that the back wheel gets Ileri * -0.7 while the front is 0. It should then shift back and check the opposite.

Steering and the pedals decide on release by where the touch is: the left half of the screen for the wheel, and the button region for brake and gas. I track the pressing finger's fingerId instead. The test harness gives every touch the default fingerId, probably 0, so it has to set fingerId from the touch's index. The steer test should hold the wheel finger still while a second finger lifts at 790 50, which must not release the wheel. It should then lift the wheel finger at 600 60 and expect the steer angle to return. The Parca001 tests that lift gas or steering elsewhere need the same update.